The long-term evaluation and check enums carry several names for the same value. Different parts of the program use different spellings, so `Standard`, `Einfach` and `einfach` all mean the simple evaluation, and `ueberflut`, `Ueberflutungsnachweis` and `Ueberflutung` all mean the flooding check. Code that compares against one spelling looks as if it means something different from code using another, and new code has no clear name to pick. Each value should have exactly one name, used everywhere. The numeric values, and so the files and results written, must not change.

Today the net-format writer in this file checks the evaluation with `ELangzeitArtAuswertung.Standard` and the kind of check with `ELangzeitNachweis2006.ueberflut`. The GUI dialog uses `Einfach`, `Nachweis2006`, `Ueberstaunachweis` and `Ueberflutungsnachweis`. The HE export uses `Nachweis2006` and `Einfach`. All of these are aliases that the enum declarations define with `=` pointing at a canonical member. They compare equal, so behaviour is fine, but reading the code you cannot tell that `Standard` in the writer's switch and `einfach` elsewhere are the same case. The comments in the enums even say which module most aliases exist for.

I am going to delete the aliases rather than keep adding comments. Each value keeps one member: `einfach`, `Isybau2006`, `Dauerstau` and `Zulauf` for the evaluation, and `Ueberstau` and `Ueberflutung` for the check. For consistency I will also drop `gleich`, `einfach` and `NiederschlagEffektiv` in the other enums. Marking the aliases obsolete would let stray uses linger. Deleting them makes the compiler find every caller.

The numeric values stay exactly as they are (`Ueberstau = 0`, `Ueberflutung = 1`, `Isybau2006 = 2`, `Dauerstau = 3`, `Zulauf = 4`). So the writer's output should be identical: the 0 written for the simple evaluation, the Überstaunachweis column, and the choice between flooding and surcharge figures for system counts, class counts and each manhole's and pipe's condition class. Because all callers must move to the canonical names, the GUI dialog and the HE export change along with this file. Any other files that still use the removed names will fail to build, and I will fix them the same way. One thing still needs a look: whether anything converts these enums to or from strings, through `Enum.Parse`, `ToString`, settings or serialized data. A stored alias name would no longer parse. Also, with aliases present, `ToString` on a shared value could have returned either name.

A test should write a long-term net file for the simple evaluation and for ISYBAU 2006 with both the surcharge and the flooding check. It should confirm the evaluation column, the Überstaunachweis column and the condition-class fields match what the old code produced. It should also check that the GUI and the HE keywords `ahaueberstau` and `ahaueberflutung` still map to the same evaluation and check values.